The JiFengTi zombie hits harder each time it attacks. Every blow shoves the camera further than the previous one, so the knockback keeps growing during a fight. Each attack should push the camera by the same amount, so that the hit feedback stays steady.

In ZombieJiFengTi's attack code, tempAF is copied from attackForce before the force is changed. The code then zeroes y and z and multiplies by 1.2f, but it does this on attackForce, not on the copy. As a result the camera gets the force before those changes are applied. Worse, the zombie's own stored attackForce is scaled by 1.2 and stripped of its vertical and depth parts on every attack. The x component therefore compounds, and each push is larger than the last.

I plan to apply the y/z clearing and the 1.2 scale to tempAF and leave attackForce untouched. The camera then gets the flattened, scaled force, and it gets the same one each time. The test should collect the camera's x displacement for each hit on the hero, filtered by hp dropping. It should check that three hits occur and that the first and third pushes match to 3 decimal places.